The validators for version 9 and 10 configurations refer to firmware type IDs and markers by names such as SMF_Inst_Max_ID, SMF_OUTPUT_LOOP_ID, INFB_FEEDBACK_ID, INFB_STAGE_ID, the lock control and Status In type names, START_DWELL_DEF and INVALID_BLOCK. Nothing in the shared constants class defines these names, so that code cannot resolve them. Each name should map to the value the rest of the editor already uses for the same block type or marker. That way the validators check exactly what the editor writes, and none of the numbers is duplicated as a separate literal.

The shared constants class already defines SMFTargetsCount, OutputLoopTypeId, FeedbackTypeId, FeedbackReuseTypeId, the two lock control type IDs and the two Status In type IDs. The other view models are moving to these same names. The lock control view model tests LockControlWithLatchTypeId and also writes LockControlWithoutLatchTypeId, and the status-in view checks SmfSofFaultsPresetStatusInTypeId and SofResetRequiredStatusInTypeId. The validators use their own vocabulary instead. Rather than edit each validator to the existing names, I will add the validator names as aliases of those constants, grouped in one region next to IsLockControl. This keeps a single source for every number, and the validator logic can stay as it is.

Some mappings are ambiguous, and I will record that in the doc comments rather than hide it. Nothing tells which lock control name means latch on, so I take SMF_LOCK_CONTROL_ID as latch on and SMF_LOCK_REQUEST_ID as latch off. The two Status In names are mapped in order. INFB_FEEDBACK_ID is the reuse feedback, and INFB_STAGE_ID is the standard feedback, whose terminals also come from the extra data. This fits the editor calling SetFeedBackInputInformation only for FeedbackTypeId.

Two markers are plain literals. START_DWELL_DEF is 0, because SMFParams writes TerminalNotUsed for an unused input, and a reuse feedback with no SOF has 0 in both masks. INVALID_BLOCK is 0xFF, because the lock control view model treats Param2 == 255 as "no feedback". The comment says SMF_Inst_Max_ID covers instances 0 to 23, which assumes SMFTargetsCount is 24. I should confirm that. Tests should pin each alias to its source constant, pin the two literal values, and fail if the lock or Status In pairs ever come out swapped relative to the validators' expectations.